When a customer's currency can't be loaded, the form shows message 11685 and stops. The previously held currency object is lost, though: the field ends up null. Any later code that reads it can then fail. A failed load should leave the form's currency state as it was.

Today, when moCSCurreny.CurrencyID is -1, the code awaits Util.CurrencyClass.LoadCurrencyOfCustomer(strCSID) and writes the result straight into moCSCurreny. Only after that does it test for null, show the 11685 message and return. So the null check comes after the field has already been overwritten. On failure the form keeps a null currency, and anything that later dereferences moCSCurreny.CurrencyID, such as the primary-currency comparison, probably breaks.

My fix is to load into a local, oLoadedCurrency, and check that for null first. I only assign it to moCSCurreny once it is known to be valid. After a failure the field keeps its old object, with CurrencyID still -1. That means a later attempt can retry the load. The same pattern exists in the other Finance form and in the Purchase form, and they should get the identical change so behaviour stays consistent. A test should make the loader return null and assert three things: the message is shown, moCSCurreny is not null, and its CurrencyID is still -1.